Templates that expand through this plug-in have no way to say where the caret should land once the expansion finishes, to leave a selection, or to drop a marker. Template authors need a Caret command that puts the caret at that spot, and a BlockAnchor command that, used together with Caret, selects the text between the two points. They also need a Marker command that drops a marker at that point. Existing templates written with the older Cursor command must keep working, but the old name should not be advertised.

Today the plug-in's text commands are just txtAlignNewLines and txtSetLeadingWhiteSpace. Both are TextCommand components built in InitializeComponent, and the initializer brackets each one with BeginInit and EndInit. Neither has any say over where the caret or selection ends up after the expansion. So a template can insert text but can't leave the user inside it or with a region selected, and it can't drop a marker for later navigation.

The new commands fit the same component pattern. I'll declare txtCaret, txtCursor, txtBlockAnchor and txtMarker next to the existing fields and create them against this.components. Each one also gets BeginInit and EndInit calls alongside the others. Caret and BlockAnchor only record where they occur during expansion, by calling ea.StorePosition with a name and true. The real caret move has to wait until the text is fully in place, because positions stored midway could shift as later text goes in. That is why I'm putting the work in an AfterExpand handler and not in Execute. AfterExpand reads the stored positions back with GetPosition, so the stored names must match on both sides. I'll use two string constants to keep them in step.

Older templates use Cursor, so it stays as a second TextCommand wired to the same txtCaret_Execute and txtCaret_AfterExpand handlers. It gets Visible set to false so it doesn't show up as a separate documented command. Another option would be to let Caret match both names in some way. I'm going with a second component because that is simply the shape a TextCommand takes here. With both bound to the same handlers, the two names behave the same.

Edge cases in AfterExpand: if no Caret position was stored, the handler returns and does nothing. This matters because AfterExpand is hooked on the Caret and Cursor commands, and I'm assuming it could fire even when the command didn't run in that expansion. That still needs a check against how AfterExpand is dispatched. With a caret but no anchor, the caret just moves to caret.ToSourcePoint(). With both, Selection.Set takes the anchor first and the caret second, so the caret lands at the active end whichever comes first in the text. A template with BlockAnchor but no Caret does nothing, which matches the description that the anchor is "the other end" of the Caret's selection. When more than one Caret appears, what happens depends on how StorePosition treats a repeated name. I won't promise an outcome there.

Marker doesn't wait for the end of expansion. It drops right away at ea.InsertionPoint through SolriNex.Markers.Drop on ea.TextDocument. Later insertions could then move its effective spot, unless the marker system tracks edits, which it probably does. That still needs a look. The descriptions are user-facing text, so they should name Caret and BlockAnchor exactly as templates spell them.

A test should expand a template containing only Caret and assert where the caret sits afterward. A second template with BlockAnchor before Caret, and a third with it after, should each select exactly the text between the two. The selection's active end must be at the caret. A template using Cursor should give the same result as Caret. A template using Marker should leave a marker at that point in the document. One with neither Caret nor BlockAnchor must leave the caret where the expansion would normally put it.